When futures contracts are closed, the variation margin from the quote's change since the last trade always comes out as zero. That happens because the last-trade quote is overwritten with the current quote before the difference is taken. Closing a futures position should return each contract's value plus the real variation margin, so that futures simulations show gains and losses from price movement.

In Step_TradeEvaluations_Futures, the first thing the code does is set myTradeStep.QuoteShareLastTrade to myTradeStep.QuoteShare. Only after that does it compute changeInValue as the integer-converted difference between the two, so the result is always zero and the variation margin built from it later vanishes. A comment in the code even admits this. The fix is an ordering one. I take the difference against the previous trade's quote first, and only then record the current quote as the new last-trade quote. Dropping the update entirely is not an option, because the next trade needs the current quote as its reference. Moving the update further down also seems unnecessary, since nothing after this point should need the old value. I'll also drop the stale comment.

A test should run futures with stop loss and stop win both switched on. It should capture QuoteShareLastTrade and NumberOfShares before each step. On every stop sell, it should check that TransactionCosts minus BankingCosts equals the held contracts' value plus held times the converted quote change times FuturesMoneyPerTick. It should also assert that at least one margin is nonzero. The test fixture must save and restore FuturesTrade.